The first session event's backing delegate is named cmcResponseHandler1, which hides its role. It is the handler that starts the session: it is checked first at init, passed first to wpcInit and required by the polling loop. Give it a name that says so, with behaviour left unchanged.

The custom add and remove accessors here combine or remove delegates in a CompareExchange loop against the backing field cmcResponseHandler1. That field is declared next to cmcResponseHandler2 and others. It is the first of the four session events handed to wpcInit. It is also among the handlers the init routine and the polling timer null-check before running. The generic name says nothing about that role and makes the init-order comments harder to follow. So I am renaming the field to cmcStartSession. A plain identifier rename keeps the type, Func<tResponse>, and the thread-safe subscription pattern as they are.

Each reference has to change together: the field declaration, both accessors' initial read and their ref argument to CompareExchange, the null checks in init and in the polling loop, and the wpcInit argument. If any accessor still pointed at the old field, subscriptions would go to the wrong delegate or fail to compile. I should probably check whether the public event name should follow. A test should show that subscribing makes cmcStartSession non-null, so init passes its check, and that unsubscribing clears it again.